The store lookup methods on StoreDB have misspelled, misleading names: GetTipSeore returns all rows of a store type, and GetSeore returns one row by type and position. Callers must type these typos and guess what they mean. The methods should have clear, correctly spelled names, and callers and tests should use them.

StoreDB has two lookup methods. GetTipSeore(int key) builds a list of every Store_Data row whose store type matches. GetSeore(int key, int pos) loops over storeData and returns the first row that matches both type and position, or null. "Seore" looks like a misspelling of "Store", and "Tip" tells the reader nothing about what the method does. I'm renaming them to GetTypeStore and GetStore. That keeps the type-versus-single-row split visible and matches the existing GetStoreData. I'm leaving signatures and bodies alone, so behaviour doesn't change: the list comes back in dictionary order, and a missing position still returns null.

Since this is a plain rename, every call site has to move to the new names. The test StoreTablesFindByTypeAndPosition is one of them, and other callers in the project still need a search. The test should keep checking the same things under the new names: type 3 returns 9 rows, position 4 gives item 31004, and position 10 gives null.